The iGUICode_World scripts are full of redundant casts on values read from XML_DB. Examples are `(string)` on `g_lis_BaseValue_S[...].sValue` and `(long)` on `g_lis_GV_LG[...].lValue`. They add noise, trigger redundant-cast warnings, and hide what the real types are. I want them gone everywhere they appear, including the daily-total request form, with no change in behaviour.

In the coroutine that posts to `g_GetIndvDailyTotalUrl`, each `form.AddField` call casts its field name to string. The names are `XML_DB.g_lis_BaseValue_S[130]` through `[135]`, and the GameID value `[157]` is cast the same way. Other partial files of `iGUICode_World` repeat the pattern in calls such as `Scene_Action`, `Car_Action` and `Application.OpenURL`, in string concatenations, and in assignments like `g_str_last_page`. `(long)` casts on `g_lis_GV_LG[...].lValue` do the same in the ad and daily-reward timing checks. The element types are probably already `string` and `long`, so the casts do nothing at compile time. If one were not redundant, dropping it would break the build or change overload resolution, so I still need to confirm the declared types in XML_DB before relying on that.

I'll strip only the redundant casts and leave every index, argument order and expression intact. The numeric casts stay: `(int)XML_DB.g_lis_GV_I[32].nValue` and the `(int)(...)` around the remaining-seconds arithmetic. Removing those could change types or fail to compile. A test should confirm the project builds cleanly and that the form fields and URLs match what was sent before. It should also confirm the 1800-second ad window and the 86400-second reward comparisons still behave the same.